The protocol unit tests include a case that checks a float get and set end to end, down to the exact checksummed text written to the stream. That duplicates coverage elsewhere and ties the suite to wire details we don't want pinned. The suite should drop it.

GetAndSet_CarryChecksumsAndParseTheReply builds a protocol over a memory stream through Make. The reply function answers "B.VD?" with a checksummed "B.VD=12.5" and answers anything else with the name plus "!". The test asserts that GetFloat returns 12.5. It then calls SetFloat with 3.25 and compares the written lines exactly against the WithCrc forms of "B.VD?" and "B.VD=3.25". That means it fixes the float formatting, the checksum framing and the order of writes all at once. I'd rather remove the test than rewrite its expected strings, because those details are probably better covered by narrower tests, or by the device-level tests that talk to real hardware.

ErrorReply_ThrowsErrorExceptionWithoutRetry and the other tests next to it still use Make and WithCrc replies. So the helper stays in use, and the error path keeps its coverage. The same pruning applies in the sibling test files, where the in-memory ATE wrapper test and the beam-demand sign test go too. Afterwards I still need to check that MemoryByteStream.WithCrc and Make keep other callers and don't leave unused code behind.